Several inverter detail forms each carry their own private copy of the routine that reads a saved chart .tmp file and draws it onto a ScatterPlot. The copies are nearly identical line for line. Any fix to how these files are parsed has to be made in every copy, and the copies can drift apart. I want one shared implementation of chart loading that every form uses. Each form should keep drawing its power, voltage, energy and WGF plots exactly as it does today. It matters because the logic is the same everywhere and should live in one place.

Today this form has a private LoadChart(fileName, ScatterPlot). The constructor calls it six times, once each for the P, PVA1V, PVA1P, PVA2V, PVA2P and WGF files. The names are built from RenviLin.Chart.Chart.chartsPath and the inverter address. The method clears the plot and returns if the file is missing. Otherwise it reads a version line, then a trace colour line that it applies as LineColor, then three header lines it ignores. It then splits the rest on carriage returns and parses "x;y" pairs. A NaN Y value is replaced by the previous value, or by 0 on the first point. The Y range is widened to the largest value, and the data is appended. Any exception is swallowed. Another inverter form has essentially the same body, and so does frmEdit_Rack.

The duplication is the whole problem. There is no behavioural bug I'm chasing. Three copies of a parser for the same file format is a maintenance hazard.

Some code already holds the canonical copy: frmEdit_Rack's LoadChart. So I'll make that method internal static and point the other forms at it, rather than create a new helper class. It doesn't touch instance state; it only works on the plot passed in. That makes it safe to turn static without a rewrite. Internal is enough because every caller sits in the same Aurora namespace and probably the same assembly. A separate utility class would be tidier. But it adds a file for a single method, and the smaller move keeps every call site a plain prefix change. After that I delete the private copies here and in the other inverter form. In the other inverter form, the Index property stays right next to where the removed method was.

The main thing to confirm is that frmEdit_Rack's body behaves the same as the copies I'm deleting. The other form's copy used a ternary for the NaN fallback, which is equivalent. I still need to look at frmEdit_Rack's version line by line. That covers header skipping, the NaN handling, the ignored last split element, and using the plot's current YAxis maximum as the starting max. A subtle difference there would change how a plot renders. I should also check whether any other forms still define their own LoadChart, and whether File, StreamReader and Encoding usings in this file become unused.

A useful test would hand the shared method a small .tmp file and check four things. The plot's LineColor should match the colour line. The X/Y points should match the pairs, with a NaN in the first position becoming 0 and a later NaN taking the previous value. The Y range should run from 0 to the larger of the old maximum and the data maximum. Two more cases matter: a missing file should leave the plot cleared without throwing, and a malformed line should be swallowed, not raised.